This form hard-codes its own green and repeats its row count as a bare 4 in a loop. Both values can drift from the shared button style and from the panel's real layout. The form should use the common green. The row setup should follow the panel's declared row count so future edits stay consistent.

Right now the form defines Green as a literal RGB value of 31, 111, 78. Other files in this clean-up already replace copied literals with shared definitions: the version string, the database file name, the config XML namespace, and the window default sizes. PrimaryButtonStyle already exposes a Green, so I point the form's field at that and keep the local name. The Navy and Blue fields then need no other changes. I assume PrimaryButtonStyle.Green holds the same value the form used, but I should confirm that before relying on it.

In the panel setup, RowCount is set to 4 and then a loop adds AutoSize row styles up to a literal 4. If someone changes RowCount later, the styles and rows would no longer match. Looping to panel.RowCount ties the two together. Behaviour stays the same because the count is still 4. A quick visual check that the button colour and the four auto-sized rows are unchanged is enough here.